Throughout the viewport applier code and related modules, calls to the error helpers cast their argument to object first, for example Err.errM((object) zoom). A few null checks are written the same way, as (object)x == null. These casts add noise and hide what is being passed. The code should read naturally and behave exactly as it does today.

In this file, every fallthrough branch, in the zoom handling, the viewport window update, setUserPage-style paths, incPageNo and setRewind, ends with throw ocean.common.Err.errM((object) x), where x is zoom, current or owner.doc. The cast is probably redundant. Err.errM seems to take an object, so any reference-type argument converts to it implicitly. Dropping the cast should make no difference to overload choice or to the exception that is produced. I still need to check that Err.errM has no other overload that a typed argument could bind to more closely, since that would change which method runs. The same check applies to errN and to StringImpl.equals, which are cleaned up elsewhere.

The null comparisons need a closer look. (object)x == null is a reference comparison. Plain x == null would call a user-defined == operator if the type declares one. For VarRefOption, CoreHierarchyExt, the option d and PrintStream, I need to confirm that no operator overload exists before I remove the cast. If one does, I keep the cast there. This is one cleanup applied across many files, so I apply it everywhere it occurs and change no logic. The best test is a build plus the existing suites. If one spot needs pinning down, a test can confirm that an unexpected zoom value in the viewport applier still throws the same error carrying that value.